In the rabbit ping-pong start and stop handlers of the eye-spy game controller, the local that holds the parsed rabbit index is called `Index01`. The "01" suffix reads like "round one", yet the same variable is used in both rounds, and in round two it holds the index after the 0/1 swap. This makes the start/stop pairing and the scale-reset logic harder to follow and review. Please give that local a name that says what it holds, in both handlers. Game behaviour must not change in any way.

Both `PingPongRaAction01` and `PingPongRaActionStop01` take a string `Index`, parse it with `int.Parse`, and store the result in a local named `Index01`. They then switch on `gameCount`. In round one that value indexes `npcRabbitGame01` and, in the stop handler, `originalScale`. In round two both handlers first flip it, so 0 becomes 1 and anything else becomes 0. They then use it to index `npcRabbitGame02`, and the stop handler also uses it to index `originalScale`.

The trouble is only the name. `Index01` looks tied to round one and to `npcRabbitGame01`, but it is reused in the round-two branch for `npcRabbitGame02`. After the swap it is not even the value that was passed in. Anyone checking that start and stop act on the same round-two rabbit has to keep reminding themselves that "01" means nothing. Renaming the local to `rabbitIndex` in both methods says what it actually is: the slot of the rabbit being scaled or reset.

I am keeping this strictly a rename of the local. The method names and the `Index` parameter stay as they are, because these handlers are probably invoked by name from elsewhere, for example through message or animation callbacks. Changing them would need a look at every caller. I am also not splitting the variable into separate round-one and round-two names, or into "raw" and "swapped" names. The existing comments already explain the swap, and one honest name across both branches keeps the two handlers visibly symmetric.

On edge cases, nothing moves. `int.Parse` still throws on a non-numeric argument. The swap's else branch still maps every value other than 0 to 0, not just 1. The `scaleBool01`/`scaleBool02` flags and the `minigame_eyespy_yes` toggles stay exactly as they are. The existing comment in the round-two stop branch notes that `originalScale` holds round-one scales in slots 0..1 and round-two scales in 2..3. So `originalScale[rabbitIndex]` there still reads a round-one entry. The rename makes that mismatch easier to see, but it does not touch it. It deserves its own fix and its own review rather than being slipped into a cosmetic change.

Nothing else in the file should need to change. The local is confined to these two methods. I will search the file for any stray `Index01` reference after the edit, so a missed occurrence shows up as a compile error rather than silently binding to something else.

For verification, the useful check is that behaviour is identical before and after. In round one, starting and then stopping rabbit 0 or 1 should scale the matching `npcRabbitGame01` entry and restore it to `originalScale` at that index. In round two, starting with index 0 and stopping with index 0 should both act on `npcRabbitGame02[1]`, and likewise 1 should map to `npcRabbitGame02[0]`. The yes indicator should be active between start and stop and inactive afterwards. A quick play-through of both rounds covers this, since the change carries no logic of its own.